The canvas controller refers to the song-info type by its full `AssemblyCSharp` namespace and has a stray double semicolon after `getListSong1()`. Both are noise left behind, probably from when the type lived in that namespace. They should read like the rest of the code so the file stays easy to maintain.

In the start-up path, `CanvasController` reads the current song from `GameStats.getCurrentPlayingSong()` into a variable typed `AssemblyCSharp.SongInfo`. It falls back to the first catalogue entry when that is null. Other files are changing too, and that probably includes where `SongInfo` is declared or how it is imported, so the qualified name may no longer be right. I could add a using directive and keep things as they are, but writing plain `SongInfo` fits what those other changes most likely expect. I still need to check that `SongInfo` resolves from this file without the namespace prefix. I also need to check that no second type with the same name makes it ambiguous.

In the first-time-init block, `this.songs = CanvasController.getListSong1();;` has an empty statement after it. Removing the second semicolon changes nothing at runtime. The insert still goes through `insertListSongs`, and the list is still reloaded afterwards. There is no behaviour to pin with a test. A successful compile, and the scene loading with the fallback song, are enough.